The travel test in JobTests reads the destination's closer-to-safety distance only after calling TravelToLocationA. If traveling changes that area's value, the expected numbers are wrong and the test fails or misleads. It should check against the distance the player saw before traveling.

Today the test takes the LocationArea from ChoiceA and stores MilesFromSafety. It then calls TravelToLocationA and only afterward calls next.GetCloserToSafety() to work out the expected MilesFromSafety and MilesTraveled. The travel call probably sets up new choices or otherwise touches location state, so the area object may not report the same distance once travel has happened. The assertions would then compare against a value the player never saw.

I'll read GetCloserToSafety() into a local before traveling, next to where miles is captured, and use that value in both assertions. That fixes the expectation to the pre-travel state, which is what the test means to check. I could instead make GetCloserToSafety stable across travel, but that is a product change. This one only fixes the test's order of reads. The title check still calls next.GetTitle() after travel, which I leave as is. The test now pins down that MilesFromSafety drops by exactly the offered distance and that MilesTraveled equals it.